On Blu-ray sources, a stream's output format is seeded under its title number, but the stream rows and extraction look it up by stream index. As a result, two streams from the same title can show or extract the wrong format. Each stream should keep and show its own format.

Right now InitializeStreamFormats keys the per-stream format dictionary differently depending on the source. For DiscType.BluRay it uses stream.TitleNumber and falls back to stream.Index only when there is no title number. For every other source it uses stream.Index. The rows' pickers and extraction read StreamFormats by stream index. So on a Blu-ray, streams that share a title collide under one key, and the last one seeded wins. Lookups by index then land on the wrong entry or miss entirely.

I could make the readers key by title number instead. But that would still collapse several streams of one title into one format. Keying by index everywhere is simpler and gives each stream its own entry. The discType parameter no longer affects the key, though it may still matter elsewhere in the method, so I'll check before dropping it. I also need to update the StreamFormats doc comment on MediaFile so it no longer says "per title number". A test should set up two audio streams that share TitleNumber 1, give them different formats at indices 0 and 1, and check that StreamDisplayItems shows each stream's own format.